The classifiedAs() accessors on the DOMAINMODEL entity wrappers ignore native errors. Other getters check for a pending native exception, but these do not. A native failure goes unnoticed and the caller receives a set wrapper that may be bad. These accessors should report native errors as managed exceptions, consistently across all entity types.

Right now Domainmodel_ProductConfiguration.classifiedAs() takes the IntPtr from Domainmodel_ProductConfiguration_classifiedAs. It wraps that pointer in a non-owning OdDAI_SetOfOdDAIObjectId (the false argument) and returns it. It never checks SWIGPendingException. The doc comment even says so and contrasts it with the fill-style getter. If native code sets a pending exception during this call, the managed side returns normally and the error probably surfaces later on some unrelated P/Invoke call. The same gap exists in the classifiedAs accessors of Document, ProcessPlan, Verification, Observation, BreakdownVersion and the other entity types.

I'll add the standard guard to each one, right after the native call: if Pending is set, throw what Retrieve() returns. That makes it match the other accessors. Where I put it relative to constructing the wrapper doesn't matter, since the wrapper doesn't own the set. The sentence in each comment that describes the missing check has to be removed, because it will no longer be true. The note about the set not being owned stays. A test should force a native failure in classifiedAs and check that the call throws. It should also check that a normal call still returns a usable, non-owning set.